If Login is called while the Facebook SDK's initialisation is still pending, it goes ahead before the SDK is ready and login does not work properly. Calls made during pending init should wait for init to finish and then run normally, without engine errors.

Right now FBInterface sets isInit to true before FB.Init completes, so any second call made in that window runs its callback at once, against an SDK that has not finished initialising. Login issued straight after Init therefore runs too early. A flag alone cannot tell "done" from "in progress". So I collect every waiting callback in an initWaiting delegate and call FB.Init only for the first one. On completion, the callback takes the chain, clears the field and invokes it, so each waiter runs exactly once. I still need to check where isInit gets set after completion, and what happens if a waiting callback calls back in.

The new test calls Init and then Login. It asserts FB.IsLoggedIn is false straight away, waits for a result, and expects true with Engine.Errors empty. The existing friends test queues GetFriendList and GetInvitableFriendList immediately after Login. Under the new ordering those would probably run before login is done. So the test now waits for the login result first and only then asks for the lists.